The Browser panel's Overview tab has an "Overview Tree" that stays empty. It should list the room and the objects in it, one item per object, with servers left out as in the Model Tree. It should also stay current when objects are added, deleted, undone or opened, so users can see at a glance what the room holds.

The rules setup here registers containers by RuleKeys. The library reference has entries that run "LibraryCatalogFilter" on Activate and PostRefreshValues. Nothing answers the Overview tab, which asks for a Rebuild rule under the key "Overview Tab", so its tree is never filled. I am adding a RulesContainer named "Overview" with RuleKeys "Overview Tab" to mainRules. It holds an ActionRunRule named "Rebuild" that runs a GUI ScriptComm "OverviewTree" immediately via its script entry. This follows the LibraryCatalogFilter pattern, where several ScriptComm objects share one script name.

The same script also runs from an event trigger on the tab for InvalidateGraphicsView. That is a separate ScriptComm with the same name, set up where the tab is built. The script's CanRun checks that the ViewSpec contains "Overview Tree", so it stays harmless if the trigger fires for some other ViewSpec. On the first rebuild the tree's controls do not exist yet, so the script rebuilds controls only when a ControlProxy is present. The tree and tree-item proxies have to attach child nodes so the items actually appear. A test should add a CRAC and check that it shows under the room both in the specs and in the WinForms nodes. It should then delete the CRAC and check that the room has no children left.